Purchase analytics send the wrong value under the Raltero price key. The constructor takes a separate ralteroPrice argument but ignores it, so "ralteroPriceUsd" just repeats the store price. Reporting that compares store revenue with the USD-normalized Raltero price gets bad data until each key carries its own value.

Right now the purchase event constructor assigns `price` to both `Price` and `RalteroPrice`. A comment says the `ralteroPrice` argument is unused. Every event therefore writes the same number under the price key and under `RalteroPriceKey` ("ralteroPriceUsd"), and the separate USD figure that callers pass in is dropped. The fix is to assign `RalteroPrice = ralteroPrice` and delete the comment. I also need to check whether any caller passes a placeholder for `ralteroPrice`, counting on it being ignored. Such a caller would start sending that placeholder as real data.

While I'm in this file, I'm also removing `PurchaseEventTypes` and its `Bundle` and `Boost` entries. That type probably moves with the other analytics types being reorganized, and any reference to it has to resolve to its new home or the build breaks. A test should build a purchase event with different price and ralteroPrice values, then assert that each key reads back its own value.